When the property dialog is opened twice in quick succession, before the first queued show runs, things go wrong. The deferred show acts on whatever dialog the view model holds at that moment, not the one it was queued for. Closing an older dialog can also clear the reference to a newer one. Each call should show its own dialog, and closing one should leave the current dialog untouched.

Right now the method assigns a new PropertyDialog to this.Dialog, hooks Closed, and queues a Dispatcher.BeginInvoke at ApplicationIdle priority that calls this.Dialog.ShowDialog(). The field is read when the action runs, not when it is queued. If another call replaces this.Dialog first, or a close sets it to null, the action shows the wrong window or hits a null reference. Dialog_Closed has a similar problem. It ignores sender, unhooks the handler from whatever this.Dialog currently is and nulls it. So an older window closing strips the handler from the newer dialog and drops the reference to it.

I'll hold the new dialog in a local and have the lambda capture it, so each queued show targets its own window. In Dialog_Closed I'll cast sender to Window, unhook the handler from that window, and null the field only when it is reference-equal to sender. Repeated calls still do nothing harmful. Tests should pin down two cases. Two rapid calls should show both dialogs. Closing the first should leave this.Dialog pointing at the second, with its Closed handler still attached.